Reading an element definition record back, such as an ELEM line, does not give a usable element today. Parsing such a record should give an element with its id, name, property id and node list, so models can be read back reliably.

When the field list has at least one entry, the parse path builds the element by calling Parse(strDef) again on the same field list. That is probably the enclosing method calling itself with the same input, so it never reaches the code that fills in an element. The fix is to create a new SAPElem and fill it with initFromFields(strDef), which already turns the fields into members. I prefer this to adding another parse layer, because initFromFields exists for exactly this job. The null check that follows stays; with a freshly made object it is always non-null. The count check also stays, so an empty list still skips this branch.

A test should parse a full record, for example "ELEM 7 \"\" B7 \"\" 0 2 1 2 1 1 0 0 0 0 0 MID". It should check that mID is 7, Name is B7, propID is 1 and mNodes is {1, 2}. This pins both the field mapping and the node count.